When a general's head is dragged onto a hero's card in the formation grid, a general who is already a counsellor gets placed anyway. Dropping that same counsellor on an empty formation cell is refused with an alert. Dropping on a card should be refused the same way.

In the drop handler, when the target is a card and not a surface (`p == null`), I read the position from the card's parent `UIGeneralsDragDropSurface`. If the position is above 20, it is an advisor slot, and I call `RequestCounsellor` with position minus 20. Otherwise the code goes straight on to place the hero. The existing comment says plainly that no advisor check is made on this path. So a hero with `is_counsellor > 0` can land in the lineup by being dropped on a card. The drop onto an empty cell shows a `LabelAlert` instead.

I'll add a branch between the two existing ones. It shows `LabelAlert` with language key "6_6" when the hero is a counsellor and the slot is not an advisor slot. I'm assuming "6_6" is the same message the empty-cell refusal uses; I still need to check that. Advisor slots keep their current behaviour. I'll drop the outdated part of the comment. The UI test should drag a counsellor onto Cell5's card and expect nothing to change, before the non-counsellor drag that follows.